The EMF model implementation classes, including the global audit settings class in the access-control model, are full of redundant casts. They cast `this` to `InternalEObject` or `EObjectImpl`, and they wrap values in `(object)` before passing them to notification constructors, reference comparisons and `StringBuffer.append`. The casts add nothing and make the setters, `toString` and the audit-enable logic harder to read and review. Please remove them across these model classes. Notifications, the check that decides whether the audit trail type must be altered, and the `toString` output must all behave exactly as they do now.

Today the setters for `enabled`, `target` and `auditTraceDirectory` build their `ENotificationImpl` with `(InternalEObject) this`, and the target and directory setters also box their old and new values with `(object)`. `toString` calls `((EObjectImpl)this).eIsProxy()` and appends `(object) target`. In the audit-enable path, the condition compares `(object)originalSettings.getTarget() != (object)getTarget()` before deciding whether to issue the `ALTER SYSTEM ALTER CONFIGURATION` statement for `default_audit_trail_type`. The class already is an `InternalEObject` through its `EObjectImpl` base, so the upcasts on `this` are implicit. Strings and enum-like objects convert to `object` implicitly as well. The casts are noise, and the sibling model classes carry the same pattern, so I want to clean them up consistently.

This is purely a readability cleanup, but dropping a cast can change which overload or operator C# picks, so that is where I have to be careful. For the target comparison, removing the `(object)` casts keeps reference equality only if `AuditTrailTarget` defines no `==`/`!=` operator overload. I still need to check that type. If it does overload the operator, the condition would start comparing by value, and that could suppress an `ALTER` that currently runs whenever the two targets are different instances.

The same concern applies to overloads of `ENotificationImpl`. EMF offers constructors taking primitives as well as `Object`. For `string` and `AuditTrailTarget` arguments, the `Object` overload should still be the only applicable one. For `StringBuffer.append(target)`, I need to confirm that `AuditTrailTarget` does not also satisfy a more specific `append` overload such as a `CharSequence` one. Otherwise the text produced by `toString` could change. The boolean `enabled` notification already passes unboxed values, so removing the `this` cast there is the only edit.

I prefer removing the casts outright to replacing them with typed locals or helper methods. The goal is less code, and the surrounding files get the same treatment: `EObjectContainmentEList`, `EObjectResolvingEList` and proxy-resolution comparisons in other model classes. The proxy checks in those files compare the resolved reference with the proxy. I should confirm those operand types define no equality operators either, so they remain identity checks.

A test should pin down three things. Setting each attribute raises one `SET` notification with the expected feature ID, old value and new value, and its notifier is the object itself. `toString` output for a populated, non-proxy instance matches the current format, including the `target` rendering. The alter-required decision fires when the original settings are null, when `alterIfExists` is set, or when the targets are different instances. It must not fire when they are the same instance.